Deleting one repayment record in the repayment list makes the form forget every other unsaved edit. If I add two plan instalments, delete one, and click 退出, I am never asked "数据已改变，确认保存吗？", so the remaining new row is silently lost. Only the deleted row should stop counting as a change.

Today, after a successful delete, the handler removes the row from dsHK, rebinds gC_HKList and then sets dsHKOld = dsHK.Copy(). That keeps the delete from showing up as a change in IsChange. It also makes the snapshot match the current grid exactly, so rows added earlier and never saved no longer count as changes. Rather than refreshing the whole snapshot, I take the deleted row's ZJRZZLFHK_NM from drSelect before the removal. I then remove only the matching row from dsHKOld, escaping single quotes in the Select filter. If the NM is empty or the row is not in the snapshot, I leave the snapshot alone. GetHKJHDataSet still reloads the plans afterwards.

The test should tick two plans and add them. Pressing button1 again must give the "already in repayment records" warning for 序号 1. It then deletes row 1 and confirms "删除成功！". Exiting must still prompt to save, because an unsaved addition remains.